The logic editor crashes in two places. Deleting the result node from the graph throws, because that node holds no logic node. Changing a slider's plot colour raises a property-changed notification with null arguments, which also throws. Both actions should simply work without errors.

OnNodeDeleted treats every deleted graph node as a holder of a logic node. Unless _bRebuilding is set, it locks _Template and drops the node from the orphans. The result node is not an ILogicNodeContainer, so that path fails for it. I'm guarding with a type check on e.Node and not on some result-node flag, because the orphan list only ever holds logic nodes. A type check covers any other non-logic node too. Nodes that are still linked still leave the tree through OnLinkDestroyed. I'm recording in the summary comment that the result node holds no logic node.

The property-changed handler forwards to LogicNodePropertyChanged. It then reads e.ChangedItem.PropertyDescriptor to decide whether a ConfidenceSolver's Name changed and the solver menus need rebuilding. A slider's plot colour raises this with null arguments, so e itself is null. I'm checking e before dereferencing it. The forward to LogicNodePropertyChanged still happens. Listeners there may need a look to confirm they tolerate null too. Tests should delete the result node without an exception, and change a slider colour without one. A solver rename should still rebuild the menus.